Some FTP servers fail with our FTP storage because they need non-default client behaviour. Examples are passive connections that must be opened later, broken passive-mode addresses, control-connection flushing, a pause before an upload is closed, and turning MLST listing on or off. Users need these configurable per storage so such servers work.

Right now, when the FTP client is built, it only gets Timeout and Passive from _storageSettings before the certificate validation handler is attached. Every other behaviour of the client stays at the library default. That default is wrong for some servers, and users cannot change it. The fix is to map more storage settings onto the client: ConnectPassiveLater, DisableInvalidPassiveModeAddressWorkaround, EnableControlConnectionFlushing and PauseBeforeUploadClose go onto client.Settings. MLST is different because it is a flag inside EnabledExtensions rather than a boolean. I set or clear only the MachineProcessingList bit and leave the other enabled extensions as they are. Overwriting the whole mask would silently drop them.

Other places need updating too. The storage settings type needs these properties, and the defaults should probably match the library's current behaviour so existing storages don't change. Serialization and any settings UI or CLI also need a look. A test should build a client from settings and check that each value reaches the client. It should also check that toggling EnableMLST changes only the MachineProcessingList bit.